When the magnetic forward calculation runs with an observed grid (MOBS) configured, it should write only the calculated grid. It must leave no extra or temporary grid files in the working directory, and the result should be the same as without MOBS.

The current test of MagForwardCalc sets DEN_1, DEN_2 and MCALC, runs the job and checks only the centre value of mcalc.grd. It never sets NGA_E3GRID MOBS, so the path where an observed grid is present goes untested. That path probably creates an intermediate or derived grid and does not clean it up. The forward-calculation code still needs a look to find where that file comes from and to remove it, or to route it away from the working directory.

In the test I write a flat N×N grid with value 0 as mobs.grd and point MOBS at it. The centre value must still equal K × (0.01×1110 + 0.01×800). I then assert that the sorted *.grd listing is exactly idx, mcalc, mobs, s0 and s1. Checking the whole listing catches any stray file, whatever its name, better than checking for one expected name.